The menu code, and the other screen scripts along with it, are full of redundant noise. There are explicit `(GameObject)` casts on `Instantiate` results, `.transform` taken from things that are already transforms, and an empty-string concatenation used to turn a table entry into text. This clutter makes the stage-list setup harder to read and hides what actually matters. The wanted outcome is the same menu, built the same way, with the same bar names, positions and labels. The code should simply state each step once, without casts or conversions that add nothing.

When the menu opens, `MenuCode` instantiates `prefabMenuBase` if `objectMenuBase` is null. It then creates a `prefabStageBarBase` instance for each empty slot between `siries_start_index` and `siries_start_index + siries_max`. Each bar is named, parented under "Canvas/Scroll View/Viewport/Content", and given the local position and scale of the "base" child. It gets its two `TextMesh` labels from `dataCode.MISSION_TABLE`, and is then moved to its row. Several of these steps carry leftovers that do nothing. `Instantiate` on a `GameObject` prefab already returns a `GameObject` through the generic overload, so the cast is dead weight. `Transform.Find` already returns a `Transform`, so following it with `.transform` just hands back the same object.

I'm removing only what is provably redundant and leaving the structure alone. I keep the `transform.parent` assignment rather than moving to `SetParent`, because this is a readability pass and not a behaviour change. The `""+` in front of the stage-name lookup needs care. Dropping it only compiles if `MISSION_TABLE` elements are strings, which they probably are. That is worth confirming against `dataCode`. There is also a subtle difference: `""+null` yields an empty string, while assigning null straight to `TextMesh.text` does not. So the stage-name entries should not be null. The `"问题."+` concatenation on `text_num` stays, because it adds real content.

The same cast removal applies in `MainProcessCode`, `IntroCode`, `AnswerCode`, `GameCode` and `ResultCode`. `MainProcessCode` also has a redundant `as Animation` after `GetComponent<Animation>()`, `* 1.0f` on `Time.deltaTime`, and literal casts like `(float)1.0f`. All of these should go together so the style stays consistent. A test only needs to pin down that nothing moves: the menu still builds bars named "STAGE_BAR_" plus the index, under the Content node, at the same row positions. Their labels should still read "问题." plus the index and the stage name, exactly as before.